Startup code that opens the operator window reaches the GUI Builder's form collection through the accessor method get_Forms(...). That method form no longer fits how the collection is exposed. The code should read startup forms through the collection's indexer, so the application builds and starting the operator GUI still works.

Right now, when the controller's control device is Self and the GUI has a StartupForm above 0, the code checks GUIBuilder.GUI.get_Forms(StartupForm) for null. If it finds a form, it passes that form's Name to GShowDialog and then pumps messages until the dialogs close. The Forms collection is probably now exposed as an indexed property, so get_Forms is the wrong way to reach it. The fix is to switch to Forms[StartupForm] in both places. The null check, the CheckOKToRun gate and the flags set afterwards keep their behaviour.

The same call pattern appears elsewhere and needs the same edit: the kill-button decision and a second GShowDialog startup path. Nearby code also switches its LangID comparisons to (int)CController.ELangID. A test should check that a valid startup form still opens and that a missing form (null entry) skips the GUI. It should also pin down whether an out-of-range index returns null or throws. That depends on the indexer and still needs a look.